On the due-payment screen, changing the discount does not update the pending, return or advance amounts until a tender amount is edited, so the figures can look wrong. The screen can also throw if totals are read or Save is pressed before payment methods have loaded. Discount changes should recalculate the figures right away, and an early Save should show a message instead of failing.

Today TotalTenderedAmount calls PaymentMethods.Sum directly. PaymentMethods is an observable property that is probably filled asynchronously, so any read of the total before it loads throws on null. The derived figures AdvanceAmount, ReturnAmount and PendingAmount only get recalculated on tender edits, so a Discount change leaves them stale even though AmountToPay depends on Discount. I'll use the generated OnDiscountChanged partial hook to redo the same math the tender path uses: return/advance from TotalReturnAmount, and pending as AmountToPay minus tendered, clamped at zero. That is simpler than chaining PropertyChanged notifications. TotalTenderedAmount should treat missing methods as zero.

Save is an async void RelayCommand, so exceptions escape uncaught. Making it async Task lets the toolkit generate an async command that callers can await. Save should also leave early with a notification when PaymentMethods is null, just as it already does for a missing branch. The restaurant-customer copy of this view model needs the same fixes. Tests should check that pending updates on a discount change, that discount exceeding balance gives zero, and that a null collection neither throws nor saves.